The shop test reads crystals and gold from the client's MyPlayerInfo. When the test runs in a process that has already run earlier games, the client applies its money events once for each game so far, so those totals are off and the test fails depending on what ran before it. The test should check the money the server actually holds for the role: crystals after buying from the mall, and gold after the wood store draw. The result should be the same whether the test runs alone or after other tests.

Today the test swaps in its own CGCreateRole handler. That handler calls the original, then, under the world lock, takes the newest role on the account, sets its Crystal to 100 and puts an item in the normal bag. The role is a local inside that lambda, so later checks can only look at client state: MyPlayerInfo's totalCrystal after the mall purchase and its gold after the wood draw. Those client totals are the unreliable part, because a process that ran earlier games applies the client's money events once per game.

I'll declare the role as a local set to null before the handler is installed and assign it inside the lambda, with a comment explaining why. The mall check then waits until role.Crystal is 80, and the store check asserts role.Gold is 900. The server's role is the authority on money, so it doesn't depend on how many times client handlers fired. Clearing the duplicate client subscriptions would also help, but that belongs in the event-handler code, and the tests shouldn't rely on it. LuckyDrawTests and SaleTests get the same treatment.

I read role outside the lock. For a test poll that is probably acceptable. The role is non-null once role creation has run, which happens well before the mall is opened. The bag checks through BagManager stay client-side; money is the only thing moving to the server. The test should still pin the mall price label at "20", the 20-crystal deduction from 100, and gold of 900 after one wood draw.